The sketch tool code that picks points and works out the plane for arcs is hard to read and review. Its local variables carry names like flag, flag2 … flag11, vectorXYZ3, num and iFigurePrimitiveXYZ2, which say nothing about what they hold. The branches in select and the plane-fitting logic only make sense after tracing every assignment. Sibling sketch and sheet-metal tools have the same problem. Please give these locals names that state their meaning so the logic can be followed and reviewed, with no change at all to behaviour, selection results or computed planes.

In this class, select checks the picked object against IReferencePointXYZ, VertexInstance, PointInstance and SketchBlockPoint in turn. For the last three it builds a primitive node through the session's newPrimitiveNodeForObject and passes that node's primary reference figure to processPoint. Each type test goes into a bool called flag, flag2, flag3 or flag4, and each node into iFigurePrimitiveXYZ, iFigurePrimitiveXYZ2 and so on. The plane method is worse. It has flag through flag11 and vectorXYZ through vectorXYZ4, and the comments about "(n × v) × v" and flipping the normal and U vector to match the elevated plane never line up with a readable name. Why the code uses these names is unclear, but they carry no meaning, and that is the whole problem.

The fix I want is a pure rename of locals, applied the same way across the related tools in this namespace and the sheet-metal code. I could also collapse the bool-then-if pattern into direct conditions, or flatten the nested else-if chain in select. That would be more invasive, though, and harder to check by eye. If I keep every statement in place and only change identifiers, a reviewer can see that the control flow is unchanged. So the type tests become isReferencePoint, isVertex, isDesignPoint and isBlockPoint, and the nodes become vertexNode, designPointNode and blockPointNode.

In the plane computation the names should follow the geometry. The two direction vectors from the centre become firstDirection and secondDirection. The early-return guards become noCenter, noStartOrEnd, noEnd, noStart, startOnCenter and endOnCenter. The fallback test becomes singleDirection, which covers both a missing second direction and two parallel ones. The cross-product result becomes planeNormal, and its sign test becomes opposesReference. In the three-point branch I name the fitted plane pointsPlane, its U vector uVector, and the flip tests normalOpposed and uVectorOpposed. The two isDirectCoordinateEntryAllowed and isInPointPickMode helpers get allowed and pointPickMode.

There are a few details I must be careful with. In getSelectionFilter the expression mixes & and | with no parentheses. I rename num to combinedFilter but leave the expression exactly as it stands, including the negative literal, so operator precedence and the resulting mask do not move. In isDisplay, flag2 becomes display, but the plain flag local stays, since it is only the constant true that is XORed with constructionMode. Apart from the worked example under "(n × v) × v", which actually gives (0,0,-1) rather than (-1,0,0), the existing comments still fit the code, so they remain. One thing needs a check: no renamed local may shadow a field or parameter. Within this file the new names look distinct from the parameters centerPoint, startPoint and endPoint and from selectedObject, but a compile will confirm it.

The other tools get the same treatment. In the dimension lookup loops, obj becomes candidate and num becomes spinnerIncrement. In the spline tool, b, e and c become interestArea, inVectorMode and pointPickMode. The sheet-metal bend code gets names such as edgeDirection, acrossEdge, bendPlane and rayAxis. None of these touch public signatures, so no callers need to change.

For testing, nothing should behave differently, so the aim is to pin that down. A test of the plane method should cover each branch: no centre, no start or end, start or end on the centre, a single direction not along the elevated normal, and three non-collinear points whose normal and U vector must come out flipped to match the elevated plane. The test should then assert identical planes before and after the rename. getSelectionFilter should return the same integer for a known base value. select should still call processPoint once for each supported object type.